Several CMS admin actions change data when they are simply fetched with a GET request. Following a link or reloading a URL can clear the debug log, run the sample import, or delete a page-product link or a page comment. These actions should take effect only when the admin submits them deliberately as a POST. Plain GETs to the same addresses should leave the data untouched. Downloading the log file stays a normal GET. Guests must still be refused the import. The admin tests need to pin this down so it cannot regress.

Today the admin tests drive these actions with GET. DebugLogActionsReturnToConfigure loops over "ClearLogFile" and "GetLogFile" and issues `_admin.GetAsync` for each. It then expects a redirect ending in "/Admin/CMSManagerSettings/Configure". ImportCreatesSamplePageGroupsAndPagesLinkedToProductsAndCategories starts the import with a GET and counts the pages and groups it creates. The guest test checks that a GET to Import is Forbidden. So the tests currently lock in the behaviour I want to remove: an ordinary navigation performs a write.

The fix belongs on the controllers, which should probably accept only POST for ClearLogFile, Import, ProductDelete and CommentDelete. That part lives in other files. In this test file I have to move every write onto the POST path. I also want to prove that the GET path has become inert. GetLogFile only reads, so it stays a GET. For DebugLogActionsReturnToConfigure I'll iterate over the two responses, `Post(Settings + "ClearLogFile")` and a GET of GetLogFile. The loop body then keeps checking the same redirect to Configure for both.

Checking only that the POST works is not enough; I also want to show the GET does nothing. I won't assert a particular status code for the GET. Whether the framework answers 404 or 405 is an implementation detail I'd rather not freeze. Instead I issue the GET first and let the assertions that follow detect any side effect. In the import test, a GET before the real POST means any import it triggered would double the counts the test checks after `_lastPageId`. A comment on that line will say so. Before deleting a product link, a GET to `ProductDelete?id={linkId}` has to leave the row in place. The following ProductUpdate to DisplayOrder 7 and the `Single(x => x.Id == linkId)` query would fail if the link were gone. In the comment test, a GET of CommentDelete for `ids[0]` comes before the check that List still returns 3 tagged comments for the page. The customer tab-strip check also still expects 3.

The guest test has to follow suit. Once Import accepts only POST, a guest GET might be rejected for a reason other than authorization. That would no longer say anything about access. So the guest should send `PostAsync(Settings + "Import", null)` and still get Forbidden. That keeps the check about permissions rather than about verbs. The existing `before` page count probably still confirms the guest created nothing. The Configure GET for a guest stays as it is, since Configure is a read.

The `Post` helper already exists and is used with field pairs. Here I need it with only a URL, for ClearLogFile and Import. I should check that it accepts no fields and returns the response, since the import test reads its status. Other tests in the suite may also reach these actions by GET. The public tests' cleanup and any other callers still need a look, so that nothing there relies on a GET having a side effect.